The task tests cover giving up and accepting tasks in ways a player can't. One test gives up the main task 10010 by calling the model directly, after appending a 6.4 reply to the served script, yet the task window only offers give-up for tasks other than the main one. The can-take tab test only checks that the list is empty, so taking a task from an NPC is never exercised. Both flows should be driven through the real windows: walking to an offered task's NPC and accepting it, and giving up the bounty task with its row disappearing.

Today TheTaskListFromTheServerFillsTheNavigatorWithTheMainTask serves Client.Shipped with an extra "on 6.4 / reply 6.4 u32 10010" appended. After checking the main task's navigator row, it calls Singleton<TaskModel>.Instance.GiveUpTask(10010) and expects row "7", the bounty task, to move into the emptied slot, CurrentMainTaskVo to be null and the second child to be inactive. Its own comment admits the task window offers give-up only for tasks other than the main one. So the test checks a state the UI can't reach and skips the window, the button and the confirm dialog entirely. TheTaskWindowsTabToTakeTurnsTheTakenTabOffAndShowsNoneToTake opens the can-take tab and expects left/none to be active.

That second premise, "the shipped task list (6.1) has no task to accept", doesn't fit what I want covered. I understand the shipped 6.1 offers map task 10040 at NPC 100260, but I still need to confirm that against the shipped script. I also need to check that the shipped script answers 6.2 (accept) and 6.4 (give up) by itself. If it does, none of the tests has to append replies, and the main-task test can serve plain Client.Shipped.

My plan is to trim the main-task test back to what it names: the navigator filling with 10010 and its tips for NPC 100001. The dropped half comes back as its own test that goes through the UI. It opens the task window from topright/task/btnTask, taps the bounty row left/body/ScrollView/Grid/7, taps right/btn_giveup, then confirms with btn_queding in ConfirmView(Clone)/tanchuang1. After that it waits until GetTaskVoById(10030) returns null. Giving up 10030 rather than the main task follows the rule the old comment states. I could keep calling GiveUpTask and only change the id, but that still skips the window's wiring, and the wiring is what's likely to break.

The can-take test gets reworked into an accept flow. After tapping function/cantake it waits for right/txt1 to read "npc_100260", then asserts left/none is inactive and the cur toggle is "off", as before. Next it taps right/btn_go and waits for NpcDialogView/talk to show "task_10040_accept". It then taps btn_task and waits for 10040's Statu to become TaskStatu.StatuAccepted. Each wait goes through Client.Frames with null-conditional lookups, because the label, the dialog and the task vo may not exist yet while the UI loads or the walk runs.

One edge case concerns the navigator after give-up. The old test checked that a sibling slot went inactive, but I don't know whether the row named "7" under MainView's ScrollView/Grid is destroyed, renamed or only hidden. So the assertion should be that its activeSelf is not true. That covers both a missing object, where Find returns null, and an inactive one. The give-up test should still tap btn_close at the end, as the old can-take test did, so the window doesn't stay open. Every test keeps its try/finally with Client.Stop(server).

Together the tests should pin down several things. The main task's navigator row is active and shows its tips. The can-take tab lists 10040 at NPC 100260 rather than showing none. btn_go brings up the accept dialog for 10040, and btn_task moves 10040 to accepted. In the task window, the bounty row's give-up button plus the confirm removes 10030 from the model and takes its navigator row out of view. If the shipped script doesn't answer 6.2 or 6.4 the way I expect, these waits will hang and show it, so I'll check the script before relying on it.